When one of the DAX format operations fails, the error appears in the progress window, but in one case the menus stay disabled afterwards. The user then cannot do anything else without restarting. Every format operation should handle a failure the same way: show the error, give the menus back, and save nothing.

Four RunWorkerCompleted handlers each carry their own copy of the failure branch. Two are in this file and two in another form file. Each checks eventComplete.Error, calls progress.Done with the error message and returns early, so nothing is saved. Three of the copies also call EnableMenuItemMA(true). The handler in this file that reloads the selected dgvTables row does not. After a failure there, the menus stay greyed out. The cause is the hand-copied block. One copy simply missed a line.

Adding the missing call to that one handler would fix the symptom but leave four copies that can drift apart again. I'd rather put the check in one private method on the form. It takes the completed-event args and the Progress. When Error is null it returns false. Otherwise it reports the error, re-enables the menus and returns true. Each handler then becomes a one-line early return. The other file can call the method too, probably because it is a partial of the same form, though I should confirm that. The success path must stay as it is. A test should fail each of the four workers and check that the progress window shows the message, the menus are enabled, and no save prompt appears.